The test project repeats the same small helper routines across many test classes: reading a host's nested products, sending a command and collecting its errors, and similar. HandRoutedTraceTests keeps its own private copy of the nested-products lookup, which also lives in another test class. Each such helper should exist once and be shared, so that a fix to one helper reaches every test that uses it.

HandRoutedTraceTests has a private static NestedProducts helper. It opens a read connection on the repository, asserts that the model's Host product exists, casts it to IReadOnlyProductInstanceComposition, and returns the model ids of its nested instances. The trace tests use it twice: once to check that there are three products with exactly one elbow, and once to check that a failed turn leaves a single product. AutomaticallyRouteTraceCadCommandTests probably defines the same lookup, and the two copies can drift apart. Other test classes show the same pattern: Send and Errors are copied into several editor reactor tests, and Layers, At and SingleInstanceOf are copied elsewhere.

I want to delete the private copy and call AutomaticallyRouteTraceCadCommandTests.NestedProducts with the class name spelled out. That means the helper there must be accessible (internal static) and must accept a ClosingTraceSegmentTests.Model, or something that exposes Host. I still need to check both. I prefer this to moving NestedProducts into a new shared file because the other class already owns the helper. For command helpers that many classes share, such as Send and Errors, a common static class imported with using static fits better. The assertions in the tests stay the same, so the tests still pin the product count, the single elbow, and the single product after the rejected turn.